The field-chooser dialog reaches the main window through the name FrmMain_0, while other forms, such as the properties dialog, use My.Forms.frmMain. The dialog should work against the same main window as the rest of the application. When the user picks columns for tasks, memos/diary or mail, the choice should reload the task list, be saved under the right memo or diary keys, and be written for the selected mail entry. Opening the dialog for mail should pre-check the columns the mail list currently shows.

Right now frmFields gets the main window through My.Forms.FrmMain_0. It does this in the OK handler and in the load code. For tasks, OK saves ListFields, clears ColumnsWidth, resets the columns and calls LoadTasks with that form's dateTime_0. For case 11, it tests whether tvInfo.SelectedNode.Name is Like "S_*" to choose between the DiaryListFields and ListFields keys, saves SelectedNodeKey and calls method_203. For case 13, it writes the CC column for the row whose rowid is in tvMail.SelectedNode.Tag. The load side uses the same "S_*" test and walks lvMail.Columns to pre-check lstSource.

Other forms use My.Forms.frmMain for this. frmProp, for one, calls My.Forms.frmMain there. So FrmMain_0 is probably a stale name that no longer matches the main form's accessor. Why the name took that shape is unclear. I will not add a second accessor or an alias. The cleaner fix is to point every reference in this file at My.Forms.frmMain, so that all dialogs share one main-form instance. I still need to check that frmMain really exposes dateTime_0, tvInfo, tvMail, lvMail and method_203 under those names.

The subtle part is the "S_*" check. The comment says the test in OK must match the one in frmFields_Load, or the diary and memo lists would read and write different keys. So both places have to move to the same form reference together, with the pattern itself left alone. The mail path also depends on tvMail.SelectedNode.Tag in OK and on lvMail.Columns at load, and both must read the same window. Nothing else about the behaviour changes. The strings, the keys, the default field lists for memo and diary, and the bool_0 flag that only OK sets all stay as they are. I should also search the rest of the project for any leftover FrmMain_0 use, since the same fix would apply there.

A test should open the dialog for each list type. For tasks, confirm that ListFields is saved, ColumnsWidth is cleared and the task list reloads for the main window's current date. For memos, confirm that a node whose name starts with "S_" stores DiaryListFields and clears DiaryColumnsWidth, and that other nodes use ListFields and ColumnsWidth. Also confirm that SelectedNodeKey holds the node name. For mail, confirm that the columns shown in lvMail come up checked, and that OK updates CC for the selected mail row.